The TLS 1.3 handshake states no longer agree on how they call their shared collaborators. The server handshake state, and the client states beside it, each use their own names for the same key schedule steps, the same key-pair generation, the same state-factory transition and the same connection-info fields. So they do not line up with one contract, and the server state does not build against it. I want every handshake state to call one consistent set of operations and fields, with behaviour unchanged, so the state machine compiles and stays maintainable.

Right now the server handshake state moves to the next state through `StateFactory.Create` and makes its ephemeral key with `keyPairGenerator.Generate`. It calls the key schedule service through `CreateEarlySecret`, `CreateApplicationSecrets` and `CreateMasterSecret`. On the connection info it writes `Certificates`, `ApplicationProtocol` and `SessionTicket`. The client states use yet more names for the same things: `GenerateEarlySecret`, `DeriveMasterSecret`, `UpdateTranscript`, `GenerateKeyPair`, `CertificateStore`, `ServerCertificates`. This drift is the real problem. Each state grew against its own idea of the collaborators, so no single contract serves them all.

The fix is to settle on one key schedule interface and make every caller use it. I'm writing `IKeyScheduleService` with the full set of steps: `DeriveEarlyDataSecrets`, `DeriveApplicationSecrets`, `CreateMasterSecrets`, `DeriveApplicationKeySchedule`, `GetApplicationSecretsEncryptor`, the handshake-secret generators and the traffic-key updates. The call sites then map onto it. The server's early-secret call becomes `DeriveEarlyDataSecrets`, with the same role, salt, hash service and key-exchange-mode arguments. `CreateApplicationSecrets` becomes `CreateMasterSecrets`. The private `CreateMasterSecret` helper forwards to `DeriveApplicationKeySchedule`. I'm keeping the private helper names, `ComputeApplicationSecrets` and `CreateMasterSecret`, so the surrounding pipeline stays as it is. Only the targets change.

I could give the interface one-to-one aliases for every old name, but that would keep the inconsistency alive. Renaming the callers is cleaner, since the arguments already match. Some pairings read oddly. The server's master-secret helper lands on `DeriveApplicationKeySchedule`, and the client's master-secret step lands on `GetApplicationSecretsEncryptor`. So I have to check each one against what the interface member actually does, not against how the old name sounded.

On the connection info, the certificate pair gets one property, `ResumptionKey`. That affects the three writers, which each update a different half of the `StorePair`. The server state keeps the existing `First` and replaces the second half with a clone of `LocalSecret`. Client certificate-verify also keeps `First` and replaces the second half. Client finished replaces `First` and keeps `Second`. When nothing was stored before, the kept half stays empty through `Flatten`. Before, these went through properties with different names. Now they all read and write one slot, so I have to keep each merge exactly as it is, or one side's chain will overwrite the other's. `ApplicationProtocol` maps to `IdentityLabel`, and the ticket maps to `Context`. The ticket is still written only when `HasPskSessionTicket` is true, so a full handshake leaves it alone.

I'm leaving the key-generation condition as it is: generate when there is no PSK ticket, or when the ticket's schedule requires a key share and the client offered shares. Only the generator call changes, to `GenerateKey`. The client key-share state and the HelloRetryRequest path in the server-hello state need the same rename. `StateFactory.CreateNextState` replaces `Create` in every state that transitions. Other states I'm not touching probably still use the old names, so I need a full-project search for each old identifier before I can call this done. The transcript's `TranscriptHash` becomes `Hash` as well.

The build is the first check. After that, I want handshake tests for a full handshake and a PSK-resumed one, on both ends. They should assert that the negotiated cipher, the identity label and, only on resumption, the ticket context show up on the connection info. They should also check that the `ResumptionKey` pair carries both the local and the remote chain after a mutually authenticated handshake, with neither half lost. Last, the derived traffic keys must still let client and server exchange application data.